Users can align studs and nogging, but they have no command that fills a framed wall's overly wide stud bays so that no gap exceeds the frame's spacing. They need a command that adds studs in those bays and keeps existing studs and opening bays unchanged, so they stop placing studs by hand.

The command dispatcher switches on the command name and sends each stud command to its handler. The align commands go to StudsAligner, and nogging alignment goes to VerticalSidingAllignerBetweenTwoFrames. No case handles a max-spacing update, so a button named cUpdateFrameByMaxSpacing would fall through and do nothing. The work itself belongs in MultiHostFrameUpdater, which already updates frames across the selected hosts. I add UpdateFrameByMaxSpacing there, and here I only add a dispatch case that constructs the updater from uiDoc, following the pattern of the neighbouring cases.

The method's documentation says it uses the selected hosts, or the picked ones if nothing is selected. It leaves opening bays alone. It returns Cancelled when there are no hosts. The command class cUpdateFrameByMaxSpacing probably still needs to be defined and registered. The test should frame studs at 0, 2 and 8 with spacing 2. It should then check that studs appear at 0, 2, 4, 6 and 8, that the original studs remain first, and that each new stud has the type of the bay's right-hand stud.